The live-class code uses bare numbers (0, 1 and 2) for the user's current role: teacher, student on the mic, or plain listener. Scattered checks like `userType == 2` or `userType != 1` are hard to read. One existing comment maps the numbers to Guest, User and Admin, while other comments describe 2 as a one-to-one student and 0 as a small-class student. I want these states to carry readable names everywhere they are set or compared, with no change in behaviour. Teacher notifications, student teacher-lookup requests, and mic on/off handling must all work exactly as they do now.

In the room-entry path, `liveClass.userType` is a plain integer. The teacher's panel initialisation sets it to 1, and the `roomTeacherId` notification is sent only when it equals 1. One-to-one students are set to 2, and small-class students on the native service are set to 0. Only when the value is 0 or 2 does the client send the `whoisroomTeacherId` and `whoisroomAssistantTeacherId` queries. The mic commands (`clearAllMike`, `disableMike`, the cancel path) drop a client from 2 back to 0 before switching the role to "Guest". Nothing in the numbers says what they mean, and the comments disagree with each other.

The project already uses named enums for similar state, such as `RoleType` and `LiveType`. So I'll give `LiveClass` a nested `UserType` enum with `Creator`, `Joiner` and `Watcher`, rather than integer constants. That way the compiler rejects stray nonzero literals and mixed comparisons. To be safe, the enum keeps the old numeric values: Watcher 0, Creator 1, Joiner 2. Code I haven't converted yet, or anything that logs or serialises the field, probably still expects those values, and I need to check for any such use. The `classStatus >= 99` checks get the same treatment, using a `ClassStatus` value for the destroyed state. Since that is a `>=` comparison, the enum's ordering has to match the old numbers.

Every assignment and comparison has to move together: the room-entry handler, the mic-command service, the cancel-mic path, and the teacher panel init. A leftover comparison of an enum field against a nonzero integer literal won't compile, so the build finds most stragglers. Comments still mentioning 0 and 2 should be reworded. Tests should confirm that a teacher still sends `roomTeacherId`, that both student kinds still send the teacher lookups, and that a client on the mic still drops to Watcher, closes the mic and becomes "Guest" when the mic is cleared or disabled.